The AI car steers badly toward its waypoints. The steering angle is driven by how far ahead the target lies, not by which side it is on. Targets dead ahead produce maximum lock, and left and right cannot be told apart. The car should turn toward whichever side the current target is on, and steer straight when the target is ahead.

Right now TargetDistance is the target's local z divided by the magnitude, which is the cosine of the bearing. It is 1 when the target is straight ahead and 0 when it sits to the side. Multiplying it by -SteerLimit therefore gives full opposite lock when the car is already pointed at the target and no steering when the target is abeam. The sign of a cosine also carries no left/right information, so the car cannot tell which way to turn. Using the local x component over the magnitude gives the sine instead. That is 0 ahead, positive to the right and negative to the left, which matches the wheel collider convention where a positive steerAngle turns right. So the negation goes away.

One edge case: a target directly behind also gives a sine near 0, so the car won't turn around. That still needs a look. A degenerate zero magnitude, with the target at the car's position, would divide by zero. The field name TargetDistance is now misleading. Other code reading TargetDistance or SteerValue, perhaps for throttle or braking, probably assumed the old cosine meaning and needs checking. A test should place targets left, right and ahead and check the sign and size of steerAngle.